The stage 17–20 test fixture moves the Diary0 and Diary1 pages under the item_diary_s view before each test builds. That leaves the tests running against a scene layout the kit never produces, so they can pass while hiding real problems. The fixture should use the kit's layout unchanged.

Right now the loader hands Kit.Load a wrapper lambda instead of the caller's build. The wrapper looks up Diary0 and Diary1 with Kit.Obj and parents each one to Kit.View("item_diary_s").transform, and only then calls build(). Its comment says this is needed because the pages share names with the diary item view's events. I think this is a fixture-only patch. It makes the hierarchy match what some lookup expects, when the code under test should cope with the layout as the kit loads it. The pages are already wired through the DiaryObj=Diary0,Diary1 field, so that should be how the code reaches them.

The fix is to pass build straight through to Kit.Load and drop the reparenting. I prefer that to changing the kit, because only this fixture is wrong. The risk is that some stage 17–20 test still finds the pages through the view's children, or mixes them up with the same-named view events. Those tests will probably fail now, and I need to look at each one. A test should pin that the diary pages resolve through DiaryObj and that the item_diary_s view's events still fire correctly while the pages sit outside that view.